In Land Plot, a route trapezoid's size label (length x width) can come out wrong, because it is worked out before the route's bearing is known. It should reflect the route just processed, so that the plotted search area's dimensions can be trusted.

When the route trapezoid is processed, the handler sets SearchRadius(1) and SearchRadius(2) and then calls DriftedRoute with mode 6 to fill lblRad. It passes srchBrg, but srchBrg is only set from BrgPtToPt on the datum points a few statements later, just before the mode 4 call that fills lblArea with the centre. So the dimensions use whatever srchBrg already holds, probably zero or the bearing from a previous run, while the centre uses the correct bearing. The fix is to compute srchBrg once, before either DriftedRoute call. Calling BrgPtToPt a second time would work too, but it would only duplicate the same work. The area calculation does not use srchBrg, so its position does not matter.

A test should enter a due-south route of 40 nm at 10 kts through the route editor. It should check that lblRad reads about 61 by 21 nm and that the centre stays on the route's meridian. Related work elsewhere has the route editor read the caller's route and has the PDF print MaxRte instead of lblRad.